The "is this mark sitting inside a word?" test is written out by hand in several checks. It appears in the quotation check's apostrophe test and wrong-closer test, and in another check's punctuation test. The copies differ slightly in form, so they can drift apart. One shared definition should replace them, with every check behaving exactly as it does now.

Right now the quotation check answers the same question twice. IsApostrophe requires a single word-medial mark with i > 0, i + 1 < text.Length, and word-forming characters on both sides. The otherCloser branch does the same thing for a mark of any length: it checks text[i - 1] and text[i + otherCloser.Length] and reports WrongUseOfClosingQuote when both are word-forming. Another check's punctuation test carries a third copy with length 1. All three share one shape: the offset is past the start, the mark ends before the end of the text, and the characters just before and just after are word-forming.

I'll add a protected static IsInsideWord(categorizer, text, offset, length) to the base check class, next to Record, and call it from all three places. Length 1 covers the apostrophe and punctuation cases, and otherCloser.Length covers the closer. The bounds must stay exact. A mark at offset 0, or one that runs to the last character, is never inside a word, so the strict < has to hold. Tests should pin down apostrophes in mid-word, at the start and at the end of a token, and a multi-character closer placed between letters.